The rogue-mode player level readable from outside through `CurrentPlayerLevel` never follows the real level. It is not reset when a run starts and does not rise on level-up, so anything reading it shows a stale value. It should always match the internal level.

The class keeps the player level in the field `currentPlayerLevel`. The init/reset block sets it to 0, and the experience path increments it when a level-up happens, then fires `_onLevelUpAction` and calls `SetLevelUpNeedExp`. There is also a `CurrentPlayerLevel` member that other code reads. It is probably a separately stored property rather than a getter over the field, because it needs explicit assignment and so drifts from the field. I'll confirm its declaration. The simplest fix is to write it at both places the field changes: set it to 0 in the reset and copy the field after the increment.

In the level-up path I assign before invoking `_onLevelUpAction`, so listeners that query the property see the new level. Turning the property into a pure getter is cleaner, but that touches how it's declared and maybe saved. I'm leaving that alone and will check for other writes to `currentPlayerLevel` I might miss. A test should check that after reset both are 0, and that after each level-up, including inside the callback, they are equal.